The voyage API client's SaveDigitalNoonVerificationBatchDetail method takes a bare object as its request, so callers get no compile-time guidance on what to send. It should take the proper voyage-reporting request model, so that wrong payloads fail at build time instead of at the server.

Today the interface declares SaveDigitalNoonVerificationBatchDetail(object request, CancellationToken) returning Task<bool>. The implementation forwards to PostAsJSon<bool, object> against api/v1/VVoyageAPI/SaveDigitalNoonVerificationBatchDetail. Because the parameter is object, anything compiles, and the JSON shape is left to whatever the caller happens to build. Other clients in this layer are being tightened the same way, such as GetLinkedComponentDetails and GetBreaksAndBadWeatherDetail, so I am following that pattern rather than adding an overload or a wrapper.

I am typing the parameter as SaveDigitalNoonVerificationBatchDetailRequest from the Marine.VoyageReporting namespace, which means a using in both the interface and the implementation, and PostAsJSon's second generic argument becomes that type. The route and the bool return stay unchanged. Existing callers that pass anonymous objects or other types will stop compiling, so they need a look and a switch to the model. The model's serialized property names must match what the endpoint expects. A test should check that the posted JSON carries those names and that the bool result comes back.